The sync manager tests each carry their own copies of the same plumbing. They send a change to the online store and check it had no errors, build an online gid for a tree, read back a tree's online data, wait for a background job's end event, and upload the sample tree and check it ended synchronized. The copies have started to drift: some check for errors and some don't, and some check the upload state and some don't. I want each test file, including the recover tests, to use one shared version of this plumbing, so every test behaves the same way. Test behaviour itself should not change.

In the recover tests, `Online` opens `OnlineStore.Use` and reads `s.Data(s.Find(treeId))` inside the lambda to build its summary string. `WriteUnmapped` builds gids with `GidHelper.GenerateGID(id, type, tree.ToString())`, wraps its container in an `UpdateContainerProvider` with an `API3UpdateContainerRequest`, asserts that `SendRequest().Errors` is empty, and returns `provider.ServerDateTime.Value`. Both recover tests call `SampleTree.Upload(env, SampleTree.Build(env))`. Other test files repeat the same patterns. The incremental download tests have their own `Send` that asserts on errors, and their own `G`. The incremental upload tests have their own `Await` and `Online`. Another file has a `Send` that asserts nothing and checks `ErrorCode` at one call site. Each copy is slightly different, which is the real problem: a failed online write gets caught in one file and silently ignored in another.

My plan is to put the shared pieces where every test can reach them. `OnlineStore.G(id, type, tree)` will build a gid. `TestEnv.Send(container)` will send the container, assert there are no errors, and return the response. `TestEnv.Online(treeId)` will return a detached copy of the stored tree data, the way the old `Clone<StoredTreeData>` helper did. `TestEnv.Await` will hold the bounded wait for an end event. `SampleTree.Upload(env)` will build and upload the sample tree and assert it reached `Synchronized`. I am not adding a base class or fixture, because the tests already create a `TestEnv` per test and static helpers fit that without changing lifetimes.

For `WriteUnmapped`, the response from `TestEnv.Send` must still carry `ServerDateTime`, since the crash marker depends on it. That works only if the shared `Send` returns the full `UpdateContainerResponse` and not a summary. The error assertion moves into `Send`, so the recover tests still fail loudly on a rejected write. `Online` now reads a copy instead of reading inside `Use`. That is fine because it only projects ids into a string.

One file used to set `FileUtils.FtmTreeDataFilePath = env.TreeFile` before uploading. I still need to check whether the shared upload path or `TestEnv` already sets it. Otherwise the linked-tree tests lose that setup without anyone noticing. Callers that kept the two-argument `SampleTree.Upload(env, project)` and dropped their own state check depend on that overload asserting `Synchronized`, so both overloads have to assert it. The recover tests then lose their using lines for `Sync.ATM3`, `Sync.ATM3.JSON` and the service provider namespace, because nothing in them needs those anymore.

The tests themselves should not change meaning. The recover tests should still find that the online tree matches its mapped snapshot after recovery, with the unmapped person, facts, links, citation, source and repository gone. The incremental tests should keep their current assertions. What the shared helpers must guarantee is simple: a rejected online write or an upload that does not reach `Synchronized` fails the test at the call. I will run the whole test project to confirm nothing that relied on a non-asserting `Send` now trips on a real error.